Some record definitions declare foreign references with the short form that takes only the referenced type and column, so what happens to dependent rows when a referenced code changes or a record is deleted is left implicit. Every reference should state this explicitly so that behaviour is clear and deliberate.

This record's definition lists two foreign references, to VendorRec on VENDNO and to ItemRec on ITEM, using the three-argument ForeignReference constructor. Whatever that overload fills in for the two flags and the condition is invisible here. The comment above the references says they exist so that code changes or deletes on vendor and item records can reach these rows. The fuller form is already used for the AccountRec reference on ACNTNO with false, true and a "PRNFLAG = 0" condition, so the two booleans probably govern how a code change and a delete carry over, and the last argument is an optional row filter.

For both references here I pass true, true and null, which matches the comment's intent: follow code changes and deletes, with no filter. Before relying on that, I need to check what the short overload actually defaults to, so that this file keeps its behaviour. The other places that use the short form need the same decision made for each: the item-lot reference also wants true, true, while the transaction-type reference on INVCODE gets false, false. Those differing values show that the defaults cannot stand in for every caller. A test should check that renaming a vendor code or an item code still reaches the matching rows in this table.